When an image is recompressed to JPEG, the intermediate SkiaSharp image created from the bitmap is never disposed, so each save leaks native memory. This matters on Android when many photos are processed. Every native object in the save path should be released promptly, and the output should stay the same.

Both save paths call SKImage.FromBitmap(...) inline and immediately call Encode on the result. The using statement wraps only the SKData that Encode returns. The SKImage itself is an unmanaged-backed object that nobody disposes. That happens in the path that writes finalBitmap and in the path that decodes the file into skBitmap and re-encodes it. The image only gets freed when the finalizer eventually runs. On a phone that handles several large photos in a row, those native allocations can pile up and cause memory pressure.

The fix is to pull the SKImage into its own using variable, placed between the FileStream and the SKData, and then call Encode on that variable. The ordering stays the same: the file is still truncated only after the bitmap has been decoded, as the existing comment requires, and data.SaveTo(stream) is unchanged. Disposal happens in reverse order, so the data is released before the image and the image before the bitmap. A test should check that the JPEG written to disk is still valid and has the expected dimensions. Ideally it should also check that native memory does not grow over repeated saves.